The add-field menu used by the function-programme field tree selector (FPFieldTreeSelectorWin) is defined in the rule-run window's source file, which has nothing to do with it. That makes the menu hard to find and ties unrelated code together. The menu should live with the other dialog code, and its behaviour must not change. A child level with no un-added children of its own becomes a clickable "add field" item, any other child opens a nested submenu, and leaf items stay resolvable by the outer menu's command handling. The rule-run window file should still build after it loses the class.

Today FPAddItemDynMenu sits in RuleRunWindow.cs. It takes a GUICacheContainerLevel through the BuildAddMenuForItem setter. BuildMenu returns at once if that parent is empty or if it has no ChildrenNotAdded. Otherwise it walks the children, mapping the 1-based counter to a 0-based index. A child with no ChildrenNotAdded of its own becomes a leaf: it gets a fresh _NextMenuId and a HyperLabelWithCargo named f._addfield with the level as cargo, and it is appended and enabled. It is also registered with oMenuToRegisterWith, but only when that menu is set. Any other child becomes a nested FPAddItemDynMenu that gets the same register menu, so leaves at any depth report to the one outer menu. Submenu entries are enabled by label and are not registered themselves.

I am moving the class verbatim next to the other dialog starters and adding a comment that records where it came from. I am not rewriting it. Its constructor and the oProject it passes on are probably defined in another part of the partial class, so I keep it partial rather than folding those parts in. That keeps the move purely structural.

Once the class is gone, RuleRunWindow.cs needs work of its own. I am bringing in the XSharp.RT, XSharp.Core and VOGUIClasses function imports plus aliases for Article, Room and Range. With those imports, bare Empty probably becomes ambiguous, so I qualify it as XSharp.RT.Functions.Empty. SQLQuery parameters go in as an explicit __Array. The progress dialog's Show gets the numeric value 3 instead of AppearanceType.Modeless. A test should build a small level tree and pin down three things: the empty and no-children early returns, that leaves become items and deeper children become submenus, and that every leaf id at any depth is registered with the outer menu.